The test host's script commands can drag cards, press keys and call methods, but they have no way to act on the UI the way a player does. Scripts need to click a named button and move a named slider, such as the menu volume sliders, so UI-driven flows like audio settings can be exercised end to end.

The command switch in Program already handles "key", drag, "show" and method calls through reflection. Method calls only reach a component through its type's active instance, which throws "no active" when none exists. A button or slider, though, is identified by its object name, and a scene can hold several of the same type. So I want a small generic lookup that returns the first active component of a given type whose name matches. It uses Engine.FindAll and throws an ArgumentException naming both the type and the object when nothing is found. That way a typo in a script fails loudly instead of silently doing nothing.

For "click" I call the Button's OnPointerClick with a null event. I'm assuming the button path doesn't read the event data, which still needs a look. Then I flush and step so the onClick listeners' effects settle. For "slide" I set Slider.value from an invariant-culture float and step once. Setting value should fire onValueChanged, which is how the menu volumes probably reach the audio source. A test should drive the menu sliders and check the resulting volumes.